Each ISZL module test suite signs in a seeded user and starts the ISZL main window in its own slightly different way. In one suite the window is even built before the user is signed in. Every suite should open the main window the same way, after sign-in.

Today the A, B, C, D and F suites each call `ZendezoSetup.SignIn(login)`, construct `ISZL.Client.MainForm` and call `Start()` by hand. The A suite has its own private `MainOf`, which also starts `PriteTra`'s `ParameterHolder.Current`. The E suite's `Session` is worse. Its `Main` field uses a field initializer, so the form is constructed before the constructor body runs. That is before the dialogs timer starts and before `SignIn`. Only `Start()` runs after sign-in.

I'll put one `MainOf(login)` on `ZendezoSetup` that signs in, constructs the form and starts it, in that order. Every suite will call it. In `Session`, `Main` stays readonly but is assigned in the constructor after `dialogs.Start()`. The field keeps its `VCLib.Client.UserInterface.MainForm` type, which already held an ISZL form. The shared helper doesn't start the parameter holder the way A's helper did. I still need to check whether A's tests depend on that step. The existing menu and dialog assertions in each suite should pin down that behaviour stays the same.